IItemRepository is moving out of GaldeZa.DI.Sped.Repositories into GaldeZa.DI.PisCofins. Many files in this project refer to it by the bare name IItemRepository and would stop compiling. Those references should keep resolving without each file changing its usings, so the move stays low-friction.

This file is a central set of global usings. It already holds project-wide aliases such as LayoutVersions, TOTipoImpostoEnum and MovEcfBandCartaoPagamentoEnum. IItemRepository, the items interface behind the 0200-style registers, now lives in GaldeZa.DI.PisCofins instead of GaldeZa.DI.Sped.Repositories. Callers that wrote just IItemRepository probably got it through an import of the old namespace, so they break. The GIA-RS and ADRC-ST ressarcimento code uses the full name, while the rest uses the short one. I could add a using GaldeZa.DI.PisCofins to every consumer, but one global alias fixes them all at once. An alias also beats a global namespace import, which would bring every PisCofins type into scope and risk name clashes. I'll add a comment explaining why the alias exists.

Other things still need a look. A file that both uses the alias and imports GaldeZa.DI.PisCofins could hit ambiguity, so that case should be checked. Unused usings, such as GaldeZa.DI.Importacao in one file, can go. A new GiaSP.GIA_SP static class is needed because the DIF-TO segments import it with using static. The real test is that the whole solution builds and that ItemRepository still implements the moved interface.